The protected-VIN edit window still points at the old ZENRATOR.Titles namespace. The protected-VIN domain type and its data access now belong under CSA.Titles, next to the other title lookups, so this window has to build and work against those types. Adding, editing and listing protected VINs should behave exactly as before. The listing window has to line up with it too.

ProtectedVinEditForm imports ZENRATOR.Titles and ZENRATOR.Titles.Data. It types its backing field, the CurrentProtectedVin property and the setter parameter as Domain.ProtectedVin, and that name only resolves through those imports. The getter creates a new ProtectedVin when none is assigned, stamping DateStamp and StartDate with Now and UserID with the current user. It then copies the control values, such as Reason, into the entity. The setter fills the controls. ProtectedVin now lives in CSA.Titles.Domain, and ProtectedVinProvider is exposed from CSA.Titles.Data.Repository, so the form has to follow.

I swap the two imports to CSA.Titles and CSA.Titles.Data. I could leave the field, property and setter as Domain.ProtectedVin and let the import resolve it, but I spell out CSA.Titles.Domain.ProtectedVin in full. The listing form already uses the fully qualified name in its DirectCast, and that form needs the same switch, or its DirectCast of the ListView Tag will fail once the types differ. The full name also keeps a partial Domain lookup from landing on some other Domain namespace by accident. MyRepo stays typed as Repository and should now resolve to CSA.Titles.Data.Repository. The form's behaviour stays the same. A test should add a protected VIN through the provider and check that GetReason returns only the reason of the flag in force today, and that it returns an empty string once that flag has expired.